The player script has two misleading names. The field that holds the final-skill buff effect is spelled "FianlSkillBuffEffectPrefab", which makes it hard to search for and easy to mistype. The coroutine that returns pooled objects after a delay is called "Die", but most of its callers are hit and skill effects, not a dying player. Both should be renamed so the code says what it does. Behaviour must not change: the same pool keys, delays and buff timing should apply. This goes along with similar naming cleanups in the boss and main player scripts.

In TestPlayer, the final skill takes a "Effects/FinalSkillBuffGreen" object from Pool and stores it in the private field FianlSkillBuffEffectPrefab. It sets isBuffTime and resets BuffTime to 8. While the buff runs, Update moves that object to the player's position each frame. When BuffTime reaches 0 or below, Update starts the Die coroutine to return the object to the pool after 0.3 seconds, then takes away the +3 Atk and +2 Def. Die is a private IEnumerator taking a pool name, a GameObject and a delay that defaults to 0.3f. It is also used for the damage effect (the default delay), the blood effect (1 second), and the player object on death (3 seconds, pooled under its own gameObject.name).

Nothing is broken here. The problem is readability. "Fianl" is a typo, so anyone searching for "Final" misses the field. "Die" reads as a death handler, even though three of its four callers just hand a visual effect back to the pool. The Chinese comment above the method already calls it the return-to-pool coroutine (回池协程), so the name should match that: EnterPool. A name like Recycle or a generic helper on Pool could also work. But the coroutine belongs to this MonoBehaviour, and moving it onto Pool would be a structural change rather than a rename, so I'll keep it here and only rename it.

Both identifiers are private. That means every reference should be inside this class: the field declaration, its use in Update (the null check and the position copy), the two assignments in the final-skill method, and the four StartCoroutine calls plus the method signature. One risk is reflection or string-based lookups. A private field without [SerializeField] is not serialized by Unity, and coroutines are started with the IEnumerator, not a string name, so renaming should not break anything in scenes or prefabs. I'll still search the project for "Die" passed as a string to StartCoroutine or Invoke, in case any other code does that. I also need the coroutine's call arguments to stay exactly the same. In particular, the damage-effect call relies on the 0.3f default, and the player-death call passes this.gameObject.name as the pool key.

Other scripts are getting similar cleanups at the same time. BossShadow and BossSpiderKing rename collider3s, skill1, dubArtEleOriginRotation and the misspelled FormRotation/TurnRoationSpeed parameters. MainPlayer replaces single-letter MosterInfo locals with descriptive names. Those are separate edits. From TestPlayer's side, the only thing to check is that no other class reached into these members, which being private should already guarantee.

No new logic needs testing. The checks are that the project compiles with no leftover references to the old names, and that play behaves the same. Fire the final skill and confirm the buff effect follows the player and goes back to the pool once BuffTime runs out, with Atk and Def restored. Take a hit and confirm the blood effect is pooled after 1 second. Let the player die and confirm the player object re-enters its pool after 3 seconds while the die panel appears.